On the mailing-list view of a loader, addresses that were found come out invisible, because they are wrapped in a label with a transparent colour. Only the unknown addresses, shown in red, can be read. Users need to see every address on the list. Found addresses should appear in the normal black text colour, and unknown ones should stay red. The markup shape should stay the same, so nothing else that parses it breaks.

In the DataLayer code that builds the mail list, each address is HTML-encoded and wrapped in a label. The branch for found addresses uses `color:transparent`. The comment there says this keeps both cases in the same markup shape. In practice it makes those addresses disappear on the page, and only the red "nobody" entries show. I could drop the label for found addresses entirely. But the comment makes clear that the uniform `<label style='...'>` shape is intended, and consumers such as the GetLoader output probably rely on it. So the smallest fix is to change the colour to black and update the comment to say found addresses use the ordinary text colour.

The tests have to follow. The GetMails test checks the HTML-escaped form, `&lt;label style='color:black'&gt;ivanov@example.com&lt;/label&gt;`. The GetLoader test checks that the unescaped string ends with `;mails=<label style='color:black'>ivanov@example.com</label>,` followed by the red nobody label. Both should keep asserting the red label, so the test shows that only the colour of found addresses changed, not the shape or the order.